The start and end date pickers misbehave. Picking a date never shows up in the matching start or end text box. The end picker opens on a fixed date in 1994 instead of today. The start picker's allowed range relies on a helper whose results are unclear. Users should see the chosen date in the right field, and the end picker should open on today's date. Start dates should be limited to between 31 days and 1 day before now, and end dates to no later than now.

Right now the dialog-building code creates a DatePickerDialog with OnDateSetting as its callback. It seeds the dialog from DateFromCalendar, shifting the month down by one because Java months are zero-based. For id 0 it sets MaxDate and MinDate from SetMaxDate(-1) and SetMaxDate(-31). For id 1 it sets MaxDate from SetMaxDate(0) and calls UpdateDate(1994, 12, 16). That hardcoded value is plainly a leftover. Month 12 is also outside the zero-based range, so it never meant a sensible date. Nothing in this path writes the picked date into edittextstart or edittextend. OnDateSetting probably only stores the date, so it needs a look to confirm it doesn't also update a field.

I'll keep OnDateSetting but wrap it in a lambda that calls it first. The lambda then writes e.Date as day/month/year into the EditText chosen by id: edittextstart for 0, edittextend otherwise. This keeps the existing handler's job intact and adds the per-field display without needing another handler per id. For the bounds I'll compute them from Java.Lang.JavaSystem.CurrentTimeMillis() with a day of 86400000 ms. That makes the range for the start picker explicit instead of depending on what SetMaxDate returns. The end picker's UpdateDate uses DateTime.Now with Month - 1 for the zero-based month. The displayed text isn't zero-padded, since it just joins the numbers. A test should check these things: the start picker rejects today and anything older than 31 days, the end picker opens on today with MaxDate at now, and picking a date fills the correct field.